A weight (or volume) text box that already holds a negative value such as "-12 kg" gets corrupted when the user edits it with the on-screen keyboard: the minus sign is duplicated. Editing a negative weight should keep one leading minus and the " kg" unit intact.

The unit-extraction routine, getUM, collects every character that is neither a digit nor the first character of the culture's decimal separator. For "-12 kg" it therefore returns "- kg" rather than " kg". The Text setter stores that as pUM when no unit is set yet. Re-appending the unit after a keyboard edit then probably adds a second minus. The doc comment already says text starting with '-' is accepted, so a leading minus is number, not unit. I will skip '-' only at index 0 and treat later dashes as unit text as before. Both control implementations share this logic and both need the fix, including their comments.

The keyboard opens from a pTimer tick. Those handlers, and the error-notify handlers, dispose and null whatever pTimer currently references, which may be a newer timer than the one that fired. I will act on the sender and null the field only when it still matches. The test should set "-12 kg", tap, wait for the keyboard, type '3', close it, and check for exactly one '-' and the " kg" suffix.